When a settlement is paid by check on Banking › Settlement, the From account's check number does not advance, so the next settlement offers the same number again. Settlement History and the settlement report also cannot show where the money went or whom it was payable to. Each settlement should take its own next check number and record its destination account and payee.

Right now the settlement transaction is saved with its date, posted flag and, for checks, the CheckNumber. Nothing else is recorded. There is no PayableTo, and no detail row names the bank account the money went to. That is why the history and the report, which read the target account from the transaction's detail, have nothing to show for To. The last check number for the From account is also never updated, so the screen offers the same number again for the next settlement. I set PayableTo from PayTo before DBNew. After saving, I create a TransactionDetail with the new TransactionID and TargetBankAccountID set to ToBankAccountID. Both match what the history and report already expect, so I don't need a separate lookup. For Check settlements only, I call GlobalSettings.UserOptions.SetLastCheckNumber with SettlementNumber and FromBankAccountID, the same way a written check does. Other settlement types leave the counter alone.

The test should run two settlements in a row from the same From account, each to a different target bank. It should assert that the second check number is the next number after the first and that no dialogs come up. It should also check that Settlement History and its View report show the From and To accounts for each settlement.